Several device-handling behaviours are wrong and have no tests. After the serial number is changed and the unit reconnects, the old serial is still reported. When the connected unit goes away, other units that are still attached vanish from the available list. A firmware update started with no unit connected does nothing and raises neither completion nor failure, so the UI is left waiting. Polling that stops on an exception, or that is stopped and restarted at once, never resumes. These should behave correctly and be covered by device tests so they do not regress.

I want the device test class to cover four fixes in core code, each tied to a user-visible symptom. The fixes live elsewhere. This file needs to pin them against the simulated unit that the UnitSession base provides, using its Manager, Connect and WaitFor helpers.

The serial problem is a stale cache. UsbService.GetSerialNumber returns _deviceSerialNumber whenever it is non-empty, and nothing clears it. A SetSerialNumber followed by the reset, and then a reconnect, still hands back the old value. I am clearing the cache on ConnectToDevice and on a successful SetSerialNumber, so the next read asks the device again. The test builds its own UsbService so it exercises the cache directly. It connects to index 0 and checks SimulatedUnit.DEFAULT_SERIAL. It then sets a new serial, waits until the Manager's AvailableDevices lists a unit with that serial (the unit has to come back from its reset first), reconnects, and expects the new serial. Waiting on the device list matters: reconnecting before the unit re-enumerates would make the test flaky.

The disappearing list comes from TryDeviceDisconnect clearing AvailableDevices along with dropping CurrentDevice. When the device list changes and the connected unit is no longer in it, the manager probably goes through that path, which wipes the units that are still present. Clearing the list there is wrong because the list reflects what is attached, not what is connected. I am dropping the clear. The test connects, then feeds DeviceListChanged a list that holds only a second unit, "GTL140DX-000002". It expects CurrentDevice to be null and that serial to be the single remaining entry.

For firmware, StartUpdate returned silently when _com.IsConnected() was false. I am changing it to call UpdateFailed with a FirmwareUpdateException first. I could have thrown instead, but the UI already listens for OnUpdateFailed, so the event is the consistent channel. The test connects to get the updater, subscribes, and then disconnects through the manager. It writes a real temp file named with a .bin extension so that path validation in SetUpdateFilePath does not reject it first. This does not rely on that check using ToLowerInvariant now, since the extension is already lowercase. The test asserts the error type.

The polling bug is subtler. StartPolling treated any non-null _cts as a running loop, and _cts was nulled only when the loop exited normally. If a read throws out of the loop, _cts stays set and StartPolling is ignored forever. A stop followed immediately by a start has two failure modes. The start can be ignored because the old loop has not yet nulled _cts. Or the old loop nulls the new source, and it read _cts.Token live. I am now treating a loop as running only when its source is not cancelled and the task is not completed. Each loop captures its own token, and nothing is nulled on exit.

To test this I need a controllable PollingFeature. A private sealed Poller polls every 10 ms, counts reads, throws on the first one, and exposes _pollingTask. The test waits for the first loop to complete after the throw, restarts, and waits for more than two reads. It then stops and restarts immediately and waits for at least three further reads before stopping. Without the fix either step would hang in WaitFor.